The daily direct-purchase (每日直购) welfare page opens empty. It never asks the server for today's gift packs and gives no way to claim the free one. Players should see today's gifts with their names and prices. They should be able to take the free gift once per day, and order paid gifts through platform payment.

The network client in AldaRix.GameEngine.Network already handles direct-purchase state through SendZhiGouStateRequest, but it has no request for the daily gift list (QUERYDAILYZHIGOUINFO) or for claiming the free daily gift (QUERYDAILYZHIGOUGIFT). I'm adding two small senders next to the existing one. Both send only RoleID, like the other sprite requests here: 1306 for the info query and 1307 for the free claim. Paid gifts keep going through the existing CANBUYZHIGOU path, so no new payment path is needed.

The UI logic calls the info query when the page loads and again after a free claim, which redraws the rows. Each row shows a buy button, or "yiwancheng" once the free gift is taken. The server handlers for 1306/1307 and the response dispatch into the UI still need checking. A test should cover several things. Today's two gifts appear with their names and prices. The free claim adds goods exactly once. A second claim the same day is refused with "已领取过奖励". The paid gift creates a platform order but grants nothing while it stays unpaid.